The remote sync service is now published under the Navis name, and the service reference has been regenerated to match. The application layer still points at the old Lorravex proxy namespace and client class, so these sync routines no longer build against the current reference. The telefone, outro contato and site delete routines, along with the other sync classes, should talk to the renamed service and behave exactly as they do today.

Each routine in this class creates a CyretixSyncSR result and opens a ServiceLorravexWebClient inside a using block. It then calls Open and one operation: DeleteTelefone, DeleteOutroContato or DeleteSite, passing Uteis.Token and cyretix.SequenciaLorravex. The first routine calls its operation the same way. The only thing that must move is the proxy: the namespace import becomes the Navis one and every client construction becomes ServiceNavisWebClient. I could add a namespace alias that keeps the old Lorravex name locally. That would leave the code naming a service that no longer exists, and the sibling sync classes are being moved to the Navis names as well, so a plain rename is cleaner. The endpoint configuration probably also needs the new client name, which still needs a look.

The main risk is the argument order. Here the token comes first and the sequence second, which the comment notes is the reverse of the client. The SiteTipo, Tarefa, Projeto and status classes pass the sequence first. A rename must not "fix" either order, because each order has to match the regenerated operation signatures. I leave SequenciaLorravex, CyretixSyncSR and the try structure alone, since the entity and result types keep their names. Elsewhere the DAL lookups other than the SiteTipo one gain Navis names and an unused Visao import goes. A test should confirm that the project compiles and that each delete reaches its matching Navis operation with the token and key in the same positions as before.